After the revive ad brings the car back, the level progress bar stops moving: crossing more platforms no longer raises the bar or refreshes it on level change. The bar should keep tracking progress after a revive, as it does before one.

Right now LevelProgress adds its BridgeDownEvent and EnterNextLevelEvent handlers only in Start and removes them in OnDisable, while OnEnable is empty. One disable/enable cycle therefore leaves the bar unsubscribed. The revive flow probably hides and re-shows the UI that holds the bar, which explains the freeze. Subscribing only in Start can't survive that cycle, so OnEnable should add the handlers. It must return early while RoadMgr.Instance is still null, because it may run before RoadMgr sets Instance. Start then calls OnEnable as well. Since both can run, OnEnable first calls OnDisable to remove the handlers so they are never added twice.

The revive test only exercises platform 1 and never checks the bar. I'll cross one bridge first, then fall on platform 2 and revive. I expect "platform 2 of 4, gap 5.0" and two Bridge objects. After crossing to platform 3, the test should see "bar 67%".